The test suite opens a throwaway loopback TcpListener in two places just to get an unused port: the HostedGame constructor and the JSON join-webhook test. The two copies should become one shared helper in the test project, so the code lives in one place and stays in step.

The HostedGame constructor currently starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and stores the number in its port field. JoinWebhookCarriesNamesWithQuotesAsJson repeats those four lines to pick a port for its HttpListener hook. I'll move them into an internal static method on HostedGame that returns the port. The constructor assigns it to port, and the webhook test calls the same helper. Making it internal and static lets test classes in the same assembly reach it without building a HostedGame first.

The behaviour stays the same: the port is free only at the moment of the check, and something else could take it before the game or hook binds. That race is already there, and I'm not addressing it. The test file no longer needs System.Net.Sockets. Its using System.Net stays, since HttpListener still needs it. No new test is needed, because the existing hosted-game and webhook tests already exercise the helper.